If an exception is thrown while the device request's wait-for-response loop is running, the service stays marked busy and the TCP channel stays open. Later requests are then refused or fail. An error during the wait should leave the service usable again and rethrow the error.

Once SendDataToChannel0 succeeds, the method runs a long countdown loop on l_TimeOut, which starts at m_TimeOutInitialDeviceRequest, and waits for the device to answer. Each pass through the loop ends by writing the OPIFlow l_TimeOut event. Nothing around that loop handles exceptions. If anything inside it throws (parsing, event writing, channel reads), control leaves the method with m_Busy still true and l_TCPCommunication never passed to CloseCommunicationChannel. So the next request probably sees the service as busy, and the socket leaks.

I'll wrap the whole loop, including the event write at the end of its body, in a try with a bare catch. The catch clears m_Busy, closes the channel and rethrows, so callers still see the original error. I prefer this to a finally because the normal path goes on to the timeout check and response handling, which probably still need the channel open and the busy flag set. Those parts probably do their own cleanup. The timeout logic itself does not change. A test should make the loop throw and then check three things: the exception reaches the caller, m_Busy is false, and the channel has been closed.